In ImagingHelpers, DecodeString and ToInt32 take their byte array through a parameter called B. The single capital letter says nothing about what it holds and makes the bit-shifting in ToInt32 hard to scan. Give the parameter a descriptive name without changing any behaviour.

DecodeString turns the array into text with the given encoding and then strips one trailing NUL. ToInt32 returns 0 unless the array has at least four elements. When it does, it builds a little-endian int from elements 0 to 3 and ignores anything after the fourth byte. Both work fine; only the name B is the problem. I'm renaming it to bytes, which reads naturally in the shift expression and in the GetString call. This matches a readability pass elsewhere in the project, where a vague local flag gets a name that says what it tracks.

C# allows named arguments, so any caller that wrote B: would break. I still need to search for that, though positional calls are probably all there is. Nothing about the logic changes. The shift order, the four-byte threshold and the single-NUL trim stay exactly as they are. Existing tests for short arrays, extra trailing bytes and doubled NULs should pass unchanged.